Several integration tests each carry their own hand-written loop that retries the first login while the test site starts up. This one does too. The copies drift and clutter the tests. Every test should wait for the site in the same way, from one shared place in the test support code.

Right now this test builds the sync manager and the uploader, then loops up to 120 times calling Due_WebBonesExporterHandler.Login(). On a WebException it sleeps a second. It stops once Login returns true and then asserts logged. The Amazon test has the same loop. Another web shop test already wraps it in a private WhenStarted<T>. I'm moving that generic helper onto SiteHost as a public static method and calling it here. A generic Func<T> fits both uses: a login that returns a bool and a call that returns a string. That rules out a bool-only login helper.

There are two small differences in behaviour. The old loop also retried, without sleeping, when Login returned false. WhenStarted returns that first false, and Assert.True then fails at once. When every attempt throws, the last WebException now reaches the test instead of a bare assertion failure, which should make startup failures easier to read. Once the loop is gone, the System.Net and System.Threading usings have no remaining use, so I drop them. The test still needs to pass against a site that starts slowly.